At least two kernel test classes each carry their own private copy of the same helper. It pulls a column's trimmed, sorted values from a business object's loaded rows, filtered by a prefix. Keep one shared copy so the tests can't drift apart.

Two test classes in Kernel.Tests each define an identical private static Mine(BusinessLayer, string, string). It casts the CurrentDataTable rows to DataRow, trims the column value, keeps the values starting with the prefix, sorts them and returns an array. The prefix lets a test ignore rows other tests may have left in shared tables such as SCO, NCO or LCO. The tests already go through the static Db helper for Connection, Scalar and table fills, so the natural home for this helper is a public static Db.Mine. A shared base class would also work, but it would change the class hierarchy for no gain.

The Db file needs using System.Linq and MicroFour.StrataFrame.Business for Cast, Select and BusinessLayer. Every call site becomes Db.Mine, and the private copies go away. The behaviour must stay exactly the same, including an empty prefix matching every row and duplicate values being kept, which the KPI test relies on with "T3P31" twice. The existing assertions already pin all of that down.